The local variable that holds the reflected non-public Zone constructor in the zone-list setup is called privateONEConstructor. The name is unclear and says nothing about what it holds. It should plainly name the Zone constructor so the initialization code is easier to read and maintain.

When the zone list is built, the code creates a new List<Zone> and sets SystemZoneCount to SystemZoneLimit. It then uses reflection to fetch the non-public instance constructor of Zone that takes a single uint. Inside the loop it calls that constructor once per index and adds each new Zone to _ZoneList. The variable holding the ConstructorInfo is named privateONEConstructor. It is unclear what "ONE" refers to, and the name hides the one thing a reader needs to know: this is Zone's constructor.

I'm renaming it to zoneConstructor. That name matches its role and follows the usual lower camel case for locals. The variable is declared and used only inside this block, so only the declaration and the Invoke call in the loop change. The reflection lookup, binding flags, parameter types, loop and list handling stay exactly as they are. No behaviour changes, so no new test is needed. Existing tests that build the zone list should still pass unchanged.